The code that centres the overlay text on the picture box keeps its estimated text width and its computed left position in variables named `ii` and `tt`. The names say nothing, so the centring arithmetic is hard to follow and risky to edit. Rename them to describe what they hold, with no change to the drawn output.

The current code estimates the text width as `drawString.Length * 40` and stores it in `ii`. It then computes the x position `tt` as half of `picx.Width - ii`, minus 70 when the estimate is below 90 and minus 55 otherwise, and passes `tt` to `g.DrawString` with y fixed at 65. The comment above already explains this, but the bare names force a reader to map `ii` and `tt` back onto it. Calling them `textWidth` and `textLeft` makes each expression readable at a glance.

This is a pure rename. The estimate, the threshold of 90, the offsets of 70 and 55, the brush, and the y value all stay exactly as they are. I'm deliberately not switching to measured text size or tidying the `/ 2-70` spacing, because either would blur a behaviour-neutral change. Both variables are locals inside this block, so nothing else needs updating. A test should still place three characters at x = 185 on a 600-pixel box.